The security code that authenticates requests, builds the login redirect URL and checks permissions is hard to read. Locals have one-letter or unclear names (`u`, `modulecontrol`, `index2`), one local is capitalised like a property (`Context`), and `(string)null` casts add noise. The module controller's save routine has the same issue with `oldModule1`. I want these names to say what the values are and the clutter gone, so the authentication and permission logic can be reviewed and maintained more easily. Nothing about authentication, redirects or permission results should change.

`OnAuthenticateRequest` takes the current `HttpContext`, reads the forms ticket and loads the user by login. It clears the cookie and sets an empty principal for inactive users. For active users it gathers permission strings of the form security-item code, colon, action code from each role's module, then builds a `RalbedorPrincipal` and sets it on the context, the thread and the cached field. `CheckPermissions` repeats the same permission gathering for `httpContext.User.Identity.Name` and reports whether any expected permission is present. The logic is fine. The trouble is in how it reads.

The names get in the way. `var Context = HttpContext.Current` looks like a property or type at a glance. `u` says nothing. `modulecontrol` is a `ModuleController` with its words run together. In the return-URL code, `index2` hides that it is the position of the next `&` after the `returnurl` parameter, which is the whole point of the `Substring` splice that follows. I plan to rename these to `context`, `user`, `moduleController` and `nextParameterIndex`. In `CheckPermissions` the `result` temporary only exists to be returned, so I return the expression directly.

The `(string)null` arguments to `StoreConnectionType` are the one change that is more than a rename. Dropping the cast only compiles cleanly if no other constructor overload accepts a reference type or nullable value that `null` could also bind to. Otherwise the call becomes ambiguous, or worse, quietly binds to a different overload. I still need to check the `StoreConnectionType` constructors before I drop the cast everywhere. If there is an ambiguity, I keep the cast rather than rely on luck. This matters because these calls decide which store the user and modules load from.

I am leaving the rest of the structure alone on purpose. The permission-gathering loop is duplicated between the two methods, and pulling it into a shared helper would be the obvious next step. But that changes the shape of the code and deserves its own review. This pass stays as renames and noise removal, so each edit can be checked mechanically as behaviour-neutral. The same goes for the module controller's save routine, where `oldModule1` is the module as it currently sits in storage. The deletion loops compare it against the incoming `module`. Renaming it to `storedModule` makes that roles/security-items/actions reconciliation read correctly. I will update every use in the three deletion loops and make sure no later part of that method still refers to the old name.

Edge cases mostly concern not changing anything by accident. The lambdas already use names like `item`, `actionRole`, `action` and `i`. My new `user`, `context` and `moduleController` must not collide with or shadow any of them, or with fields on the class. The inactive-user branch must still clear the cookie and assign the empty `GenericPrincipal` to the same context object that is later assigned the real principal. The return-URL splice keeps the same `Substring(1, index + 10)` arithmetic and the same `>= 0` test on the next-parameter index.

For verification, the build is the first gate, especially around the `StoreConnectionType(null)` calls. Beyond that, a test should pin down that an active user with roles produces the same `securityItem:action` permission list, and that `CheckPermissions` returns true on a match and false otherwise. A login redirect with an existing `ReturnUrl` followed by another parameter should keep that trailing parameter intact. For the module save path, a test that removes one role, one security item and one action should confirm that exactly those rows are deleted.